The filtered scans over the live-load distribution factor list and the design truck list cast each element to object before calling GetType() to test for LLEnhDistribFactorType or CooperDTType. That cast does nothing and makes the conditions harder to read. This is true across the count, positional get, get-by-ID, position-by-ID and delete routines. Please tidy these conditions so they read plainly. The behaviour must stay exactly the same: null holes are still skipped, matching is still on the exact runtime type, and counts, positions, ID lookups and deletion indexes come out the same as today.

Every Enh and Cooper routine in this file walks either m_pDB.LLDistribFactorList or m_pDB.DesignTruckList in the same way. It first checks that the slot is not null, because the delete methods clear a slot instead of shrinking the array. It then compares ((object) element).GetType() against typeof(LLEnhDistribFactorType) or typeof(CooperDTType). Some routines also compare Convert.ToInt32(element.ObjectID) with the requested ID. The counters, the pos matching, the "revord found" copy into a factory-made component and the IndDel capture all hang off that condition.

The (object) cast has no effect on the result. GetType() always reports the runtime type of the instance, whatever the static type of the expression. So element.GetType() and ((object) element).GetType() give the same Type. The one case where dropping the cast could change which method binds is if a list element's declared type hid GetType with a `new` member. That would be very odd, but I still want to confirm the element types don't do it before I rely on the equivalence.

I am keeping the exact-type comparison and not switching to an `is` test, even though `is` would look more natural. The routines deliberately count only entries whose runtime type is exactly the enhanced or Cooper type. An `is` check would also accept any subclass, and that would shift counts and positions. The position comments depend on this precision. One says that with matches at enhanced positions 1 and 2, an ID on the second returns 2. Another says that with [truck, cooper], Cooper pos 1 is index 1. Both assume the filter itself does not change, so I only remove the cast and leave the rest of each condition alone.

The edge cases stay where they are. The null test still comes first and && still short-circuits, so GetType is never called on a hole. Convert.ToInt32 on ObjectID still runs only after the type test passes, so an ID string that is not a valid integer still throws and aborts the lookup instead of skipping that entry. The position-by-ID routines still increment their counter before the ID test. The mixed 1-based loop indexing (i - 1) and 0-based indexing in the Enh count and position-by-ID loops also stays unchanged.

Other files in the same namespace get the same kind of cleanup. That includes (int) casts on loop variables passed to indexers and GetValue, and (BridgeType) casts in front of GetType() in the box-girder scans, so I'll apply it consistently there. The comparison helper that currently casts pLeft to object before == needs a careful look. If pLeft's type overloads ==, removing the cast changes the comparison from a reference check to the user operator, which could even recurse. I need to check what that operator does before I treat the change as cosmetic. Probably it is fine only if no such overload exists.

Tests should pin down the existing results, not the new form. I want a LLDistribFactorList that mixes base-type entries, enhanced entries and null holes, and a DesignTruckList that mixes plain trucks, Cooper trucks and nulls. Against those lists, the tests should check the counts, the element returned for each pos, the pos beyond the count returning null, ID lookup returning a copy, position-by-ID giving the documented positions, and delete clearing the right index. I also want one case where an entry of a subclass of the target type is present, to show it is still excluded, and one with a non-numeric ObjectID, to show the lookup still throws.